The humidification sub-report of the performance check has no way to be built from a device's performance check data. It needs to be created straight from that data and pick up the codes it shows. When an older code (1, 2 or 4) is missing, the newer equivalent (10, 11 or 13) should be used instead, so that devices reporting only the newer codes still get a humidification section.

Right now HumidificationSubReport has only the constructor that calls InitializeComponent, and nothing fills _code0, _code1, _code2 or _code4. The doc comment says ReportStart reads all four codes without null checks and should only run when the guard property is true, so the sub-report is useless until its fields are set. I'm adding a public constructor that takes DataContainers.PerformanceCheckData and chains to this() so the layout exists first. Code 0 is loaded when present. Each of the other three prefers its original key and falls back to the newer-version key: 1 or 10, 2 or 11, 4 or 13. The casts from PerformanceCheckCode10, 11 and 13 into the older-typed fields assume those types convert to or derive from the older ones. That is probably true, but I still need to check it in the data containers. Unlike LastDayPressuresSubReport, where the checks are independent and each code gets its own field, here the newer code takes the place of the older one, so a single field per slot is right.

The sibling sub-reports (MiscSetting, Connectivity, pressure ones, the new BreathRate) get matching constructors, and whatever builds the performance check report probably has to call them. A test should cover several cases. With only code 10, _code1 gets filled. When both 1 and 10 are present, code 1 wins. When neither is present, the field stays null and the guard is false, so ReportStart is not reached.